This utility class has local variables whose names no longer describe what they hold, and that makes the upload and proxy code harder to read and review. The hash variable is called `md5` but holds a SHA-512 hasher. The proxy URL is stored in `scheme`. The per-file transaction registry key is `KeyServer`. The upload progress counters `fileProcessed` and `fileProcessedSizeOld` are easy to mix up. I want each of these renamed to say what it actually holds. Behaviour must stay exactly the same: the hashes, proxy settings, registry values and progress reporting should all be unchanged.

Hashing a file creates a `SHA512Managed` but assigns it to a variable named `md5`. The comments right below it explain that the digest becomes 128 hex characters for a 64-byte SHA-512 value. Anyone skimming the code could think an MD5 digest is being sent as `sg`, so the name is misleading and not just untidy. I'll call it `sha512`. The `SHA512` type, the `ComputeHash(fs)` call and the `FileShare.ReadWrite` stream stay as they are, so the digest cannot change.

The proxy setup appears in several methods with the same shape. It turns off `Expect100Continue`, builds `"http://" + proxyUrl + ":" + proxyPort + "/"`, passes that to `new WebProxy(...)`, and adds a `NetworkCredential` when `proxyUID` is non-empty. The string is stored in `scheme`, but it is a full proxy address, not a scheme. Pulling the block into a shared helper is tempting. I'm keeping this to a rename, though, because each copy sits inside its own request setup and merging them would be a separate change with its own risk. I'll rename the local to `proxyAddress` in every copy so the copies stay identical to each other. That makes a later consolidation easier.

In the pair of methods that read and save upload transactions, `useKey` opens `...\UploadTransaction\`, and a second key is opened or created under `filePath+hashValue`. That second key holds `TransID` and, on first save, `Time`. It is named `KeyServer`, which suggests a server setting, and it is the only PascalCase local among camelCase neighbours. `transactionKey` says what it is. The registry paths, the 100-character truncation of `filePath`, the value names, the early `return ""` paths and the close-then-null sequence all stay as they are. Only the identifier changes, in both the read and the save method.

The upload loop is the most confusing part. `fileProcessedSizeOld` is the running total of bytes read from `fileStream`; it feeds the percentage and every `ProcessedSize` registry write. `fileProcessed` is the total at the last check. When the running total passes it by more than 102400, the code moves the checkpoint forward and then checks whether `originalFilePath` still exists. The "Old" suffix suggests a previous value, which is really the other variable's job. I'll rename the checkpoint to `lastProcessed` and the running total to `totalSize`, so the `(totalSize - lastProcessed) > 102400` check reads as "progress since the last check". The threshold, the `Convert.ToInt32` assignment, the percentage formula against `fileStream.Length`, and the writes to `OnProcessingUploadFile` and to either `OnProcessingBackupFile` or `OnProcessingMySyncFolderFile` all keep their current logic.

Every use of each renamed local has to change with it. A missed one either fails to compile or, in the loop, could bind to the wrong counter. The names are all method-local, so nothing outside these methods refers to them. I'll make sure the new names don't shadow or clash with fields or other locals in the same method. The same naming clean-up is probably worth applying to similar locals in neighbouring classes, as separate small renames.

Since behaviour must not move, tests should pin down the outputs:
- The hash string for a known file is still the same 128-character lowercase hex.
- A proxied request still goes through `http://host:port/` with credentials only when `proxyUID` is non-empty.
- Saving and then reading a transaction for a path and hash returns the same `TransID`, and `Time` is written only once.
- For an upload, the final `ProcessedSize` equals the file length, and the existence check still fires at the same byte offsets as before.